A batch with a missing input file, or a file that fails to encode, should still get a clear log line naming that file while the rest of the batch runs on. Today the error message templates skip a placeholder, so every caller has to pass a dummy argument.

The two error templates, formatFileNotFound and formatErrorMessage, use {0} and then jump to {2} (and {3} for the error text). Index {1} is never read. The doc comments exist only to warn that String.Format still needs an argument in that slot. That makes each call site pad its argument list with a meaningless value, which is easy to get wrong. It also clashes with formatCompleted and formatConverting, which number their placeholders in order.

I'll renumber both templates to {0}, {1}, {2} and drop the warning comments. I'm not adding a second format path for the old numbering. Every place that formats these two strings then needs its padding argument removed. I still need to check those calls, because a leftover extra argument would silently land in the wrong slot. This fits with GetInputFiles now keeping the path and name of a missing file, so the not-found line can name it. A test should check that a batch with a missing file logs "Error - output file not found: " and still completes the next file.